The test names and header comments in the game's test suite still carry job numbers, such as "Job8StoreChoosesBuysAndShowsGoals" or "Jobs 8, 9, 10, 13, 14 and 15 (the menus)". Anyone who doesn't know that numbering can't tell from a test name what it covers, and the numbers will drift as work is reorganised. The tests and file headers should describe the behaviour they check in plain words, with no job numbers. Test behaviour and coverage must stay exactly as they are.

In this menus test file, the header comment lists job numbers, and each [Fact] method name starts with a prefix like Job8, Job9, Job10, Job13, Job14 or Job15. The rest of each name already says what the test checks, for example StoreChoosesBuysAndShowsGoals or RateButtonOpensTheStoreLink. The prefix carries nothing a reader can use, and it ties the suite to a numbering scheme the code doesn't define.

The fix is a rename. I drop the JobN prefix from the six method names and rewrite the header as "The menus, played through the example's Runner, and their rules." The bodies stay exactly as they are. I considered moving the job numbers into a trait or comment instead, but that keeps the same opaque reference alive. The descriptive names are enough on their own.

The other test files do the same thing and need the same cleanup so the suite stays consistent. The ads and leaderboard file has Job11, Job12 and Job16 to Job19 names. The start and scenes file and the shooting file have "Jobs" headers. The shooting file also has a "The jobs" section divider, which becomes "Playing through". The rules file's header mentions "the first commit", which says nothing about the game, so it becomes "The game's rules that need no scene." xUnit discovers tests through the [Fact] attribute, not by name, so the renames shouldn't change which tests run. I should still check that no CI filter or script selects tests by a Job prefix. No new test is needed, because the existing ones must pass unchanged.